The aux-data mapper, like its sibling mappers, caches rows by item code only. Once the cache is filled, a lookup or list call under a different market or panel model gets rows filtered for the earlier market and panel, converted with the new settings. Callers who switch market or panel see wrong data until something forces a refresh. Switching market or panel should always return data filtered for the current selection.

Today GetAuxBasic and the list method store the market, language and panel passed in, then call TryToFind or reload only when _cachedData.Count is zero or refreshData is set. LoadData's query is built from _market and _panelModel, but nothing records which pair the cache was filled for. A later call with another market or panel therefore gets a hit from the old filter set, and only the conversion uses the new market and language. Language is applied at conversion time, so it does not need to invalidate the cache. Market and panel shape the query itself, so they do.

I plan to keep a tuple of (Market, PanelModel) that LoadData sets when it clears the cache. TryToFind treats a mismatch as a miss, and the list path reloads on a mismatch. This is cheaper than keying the dictionary by market and panel. It also fits the existing single-filter-set design and the refreshData flag. I set the tuple right after Clear, so a failing query still leaves it matching. That needs a look: an empty cache with a matching key counts as a miss anyway, and the list path reloads when Count is zero. The battery, PSU, equipment and peripheral mappers share the same flaw and need the same fix. A test should load for one market or panel, query under another, and confirm the data is reloaded. A second test should confirm that switching only the language does not trigger a reload.